The supplement packaging check still compares against the old `SilagePackagingMethodEnum.Undefined` value. The regenerated schema enums use a shared packaging-method type, so this validation no longer fits them. The "packaging method required" error needs to keep firing for stored, non-stack supplements that have no packaging set.

The check raises "MaterialVolume.Packaging" when a supplement is not direct-fed, is not in a silage stack, and its `PackagingMethod` is unset. Today "unset" is written as `SilagePackagingMethodEnum.Undefined`. The schema enums are being regenerated with new names for their empty values. Soil group and order use `NotSet`, month uses `Undefined`, and the wintering-pad treatment uses `NotSet`. Packaging looks to be a single `PackagingMethodEnum` whose empty value is `None`. The sibling validator that raises "NumberOfCuts.Packaging" makes the same switch, so I use `PackagingMethodEnum.None` here too. That keeps the two in step rather than keeping a silage-only alias.

The logic stays the same. Only the sentinel changes, and the category and stack conditions are untouched. I still need to confirm that `PackagingMethod` on the supplement type is now declared as `PackagingMethodEnum`. A test should check three things: the error appears for a stored, non-stack supplement with `None`; it does not appear for direct feeding or a silage stack; and it does not appear once a real method is set.